The desktop start test passes only because its setup forces the sidebar's window handles to exist before the main view starts. On Mono, the library sidebar loads on a pool thread and can drive its tree from that thread, which deadlocks the X11 driver. The app itself should fill the sidebar safely without that help, and the start test should prove the library's Music node appears.

Right now StartSteps.Started calls UiContext.Bind(fixture), then walks the Sidebar from the kernel and touches every control's Handle on the UI thread before building the ContentContainer. The comment on CreateHandles gives the reason. LoadSidebarLibraryItems runs on a pool thread. Its view posts to the UI thread only when the tree's InvokeRequired says so, and on Mono that checks only the tree's own handle, which does not exist until the tree is shown. So the test fixture hides a real deadlock that users on Mono would still hit. I want the fix in the sidebar's own marshalling, which I still have to finish and check elsewhere, and the harness should stop compensating. That means deleting CreateHandles, its call, the UiContext.Bind call (I need to check nothing else relies on that binding) and the now unused Views import.

The test then has to pin the behaviour down. StagedStart_ShowsMenuSidebarAndFirstView resolves the Sidebar once on the UI thread, pulls its sideBarTree as an UltraTree, and waits with DesktopFixture.WaitFor until GetNodeByKey("librarymusicnodekey") returns a node. The lookup runs on the UI thread through OnUi, so the test itself does not touch the tree from the wrong thread. The existing Assert.Same check reuses that same sidebar instance.